The shared colour space type that images, ICC alternates, soft masks, transparency groups and the content stream renderer use now lives in the core namespace under a new name. The image resource interface returns that type from GetColorSpace. Inline images still resolve their colour space to the old type, so they no longer satisfy the interface and the code does not build. Inline images should resolve their colour space to the same core type, and resolve it exactly as they do today, so inline images and image XObjects behave the same way.

Today ResolveColorSpace on the inline image reads the ColorSpace entry with dereferencing. Device names and their abbreviations (DeviceGray or G, DeviceRGB or RGB, DeviceCMYK or CMYK) map straight to the shared device singletons. Any other name goes through the page resources, and without resources it gives null. Values that are not names, such as an indexed-space array, go through PdfResolveHelpers.ResolveWrapperInline with ColorSpace2.Create as the factory. The explicit IPdfImageResources.GetColorSpace implementation just forwards to this method. The problem is that the interface and the sibling image class now use the core type, whose device members are named GrayColorSpace, RgbColorSpace and CmykColorSpace, and whose factory is Parse.

I'll change the return type, the three device singletons, the generic argument and the factory to the core equivalents, and I'll write them fully qualified with global:: as the other files do. That spelling avoids any clash with a similarly named type in scope. I don't want an adapter or conversion back to the old type. Callers compare the device singletons, and the renderer and decoders take the core type directly, so a second representation would split the singleton identity. The name-to-device mapping, the resource lookup and the null fallback all stay as they are.

Some things still need a look. Elsewhere both the old Create factory and the old e factory become Parse, so Parse has to handle inline arrays such as indexed spaces the way Create did. The resources' GetColorSpace(name) also has to return the core type, or the method won't compile. A test should check four things. An inline image with /CS /G resolves to the same gray singleton an XObject with /DeviceGray gets. An inline indexed array still resolves. An unknown name with no resources gives null. And IPdfImageResources.GetColorSpace agrees with ResolveColorSpace.